The one-sided 95% z value 1.645 is typed as a bare float literal at every call that computes CYLADOR lower and upper limits, including the LLDa/LLDr calculation and the FEV1 and FVC limit projections. A reader cannot see what the number means, and keeping it consistent is error-prone. Every call should refer to one named shared value.

For the LLDa and LLDr columns, this file calls GetLowerAndUpper_X_PercentCYLADORLimits twice, once with the false flag and once with the true flag. Both calls pass the literal 1.645f as the confidence factor, together with averageFEV1, the RefRate from CYLADOR_LLN_Params, and the first and current test ages. The spirometry data code repeats the same literal in its FEV1 and FVC limit calls. The meaning of the number lives only in a comment beside one of the FEV1 calls, so a future edit could easily change one call site and miss the others.

I'll make a named constant on SpirolaFormulas the single source of the factor and reference it from every call. Its name, STAND_NORMAL_DISTR_95_PERCENT_CL_FACTROR, has a misspelling, but it is the name the spirometry data calls will use too, so I'll match it. The value has to stay 1.645, so results should not move. A test should pin LLDa and LLDr, and the FEV1 and FVC limits, to their current values for a fixed set of inputs. I still need to check the remaining files for any leftover 1.645 literals.